Converting C++ vector declarations that use constructor arguments still produces wrong Java in several common cases. A nested vector such as `std::vector<std::vector<int>> grid(3, std::vector<int>(4, 0));` should become a fully filled nested list, and a copy such as `std::vector<int> c(v);` should stay a plain copy rather than being treated as a size. Sized and filled forms like `v(10)` and `w(n, 7)` should keep going through the vector helper. The goal is Java output that behaves the same as the C++ source for these everyday declarations.

Right now the rewrite only recognises the bare `type name(args);` shape. It splits the arguments, treats the first as a size and the second (or a default for the element type) as the fill value, and then emits `initializedArrayList(size, value)`. That breaks in two ways. When the fill value is itself a vector constructor, the inner text is passed through untranslated as the value. And a declaration that has probably already been turned into `= new ArrayList<...>(args)` by an earlier step no longer matches at all. The second case is presumably why the `c(v)` copy ends up as `new ArrayList<Integer>(v)`.

So I want the pattern to accept an optional `= new vector|ArrayList<...>` before the argument list, and I want both shapes handled the same way. Widening the match creates a new risk: a single-argument copy would then look like a size. To guard against that, when there is exactly one argument I look it up as a known variable with `_g4083._g3940._g922`. If `_g2893.Copyright_LorriVik_g2906` accepts its type, I leave the line alone so the copy constructor survives. The names involved are unclear, and I will check that this test really means "is a collection" and does not reject plain integer variables like `n`. For the nested case I match the fill value against a vector-constructor pattern and emit `nestedArrayList(outer, innerArgs)`, with the inner arguments passed through. I chose this over recursively translating the value into a lambda or a nested call because it keeps the output short. It does mean the helper class needs a `nestedArrayList` method, which I still need to add or verify wherever the helper source is generated.

The test should cover all four declarations: nested, size only with default 0, a variable size plus a fill value, and a copy. It should also assert that the helper class is emitted.